A comic stored on the device and opened from the Recent tab does not return the reader to that book's folder under the Local tab. When the reader backs out of such a book, they should land in its local folder, with the Local tab selected, the same way server books go back through their own folder.

The Recent tab lists each entry by its folder and book name, joined with " | ", and reopening one should behave like going back through where the book lives. For books on the device, that place is a folder under AirComixPath.LocalRootFolder, reached on the Local tab by tapping the internal_storage row. Backing out of a local book opened from Recent probably does not rebuild that Local tab stack or switch to its tab. I need to check how Recent entries record where a book came from, and add a path for local folders next to the server one.

The test builds a real folder with one book under the local root, opens it through the Local tab, and reads it. It then goes to Recent and reads "Recent local | vol 1". After backing out, it checks that the page title is the folder, that the single row is "vol 1", and that the shell's current item is tab index 2. The folder is removed in a finally block so a failure does not leave files behind for other tests.